Two behaviours of `HsSecurity` have no tests. The first is how `DecodResponse` treats a UTF-8 byte-order mark at the start of a device reply. The second is which new user passwords `IsPassword` accepts. A regression in either could go unnoticed: a stray mark would break reply parsing, and a changed password rule would reject valid passwords or allow invalid ones. Both behaviours need tests that pin them down.

The test class already covers the connection path, including the `WebException` thrown when `Send` on `/cgi-bin/status.cgi` fails. Nothing yet checks how `DecodResponse` handles a reply that begins with the bytes EF BB BF. Nothing checks the rule behind the static `IsPassword` either. No production code changes here, so the job is to describe the intended behaviour, not to alter it. If an assertion fails, I need to look at `DecodResponse` or `IsPassword` rather than bend the test to fit.

For the mark, I want two cases. A reply made of the mark followed by "UID=1&" should decode to exactly "UID=1&". A reply of the mark alone should decode to an empty string. The second case is the edge where stripping could leave nothing, or could fail on a three-byte input. Both cases pass "127.0.0.1" and `Encoding.UTF8`, and I need `System.Linq` to concatenate the byte arrays.

For passwords, the rule is 8 to 32 characters with at least one lower-case letter, one upper-case letter and one digit, and nothing else. A theory with inline data fits this best. "Abcdef12" should pass. "Abcde12" is one character too short. "abcdefg1" has no upper-case letter. "Abcdef1!" contains a symbol. These cover the lower length bound, the upper-case check and the rule against other characters. The upper bound of 32 is left without a test case.